The main window has to keep working now that controller identification goes through the shared preferred-communication-protocol library. The binary type a controller reports comes from that library's types, and the old local names for the main, backup and bootloader binaries no longer fit. Test-history channel rows also come from the library rather than the app's own channel class. Today the window still refers to the old names. The Controller menu must still enable the right items for each binary type, and the nested test-history grid must still show each channel's ID, name, tank select and result.

The window decides which menu items to enable from `_controller.Connection.RunningBinaryType`. Read, write and live edit are offered only when the running binary is the main or backup application and the connection is valid. A separate branch for the bootloader enables `muiController`, `muiNewConfiguration` and related items. The comparisons use `teBinaryTypes.MAIN_APP`, `BACKUP_APP` and `BOOTLOADER_APP`. The new `Connection` class exposes `RunningBinaryType` as a `teBinaryTypes` and brings in `PreferredCommunicationProtocol`, so the enum the window sees now has that library's member names. The old members have to be mapped onto those.

For the bootloader, `eBinaryTypeBootloader` is a clear match. For the application branch I use `eBinaryTypeFirmwareAppCode` for the main app and `eBinaryTypeDemoFirmwareAppCode` where the backup app used to be. That second mapping is a judgment call. I should confirm that the demo firmware is the binary that used to report as backup, because a wrong choice would quietly disable read and write on a device that should allow them. The comment above that check still says "main or backup", which may need rewording once this is confirmed. I am keeping the branch structure and the `IsValid` gate as they are. The goal is to follow the new types, not to change which items are enabled.

The test-history grid builds its nested columns in code, with bindings named through `nameof(ChannelData.…)`. If the rows are now the library's `HDA2TestHistoryChannel`, those names should point at that type. `nameof` only checks at compile time that the property exists on the named type. The binding itself is resolved by string at runtime. So the library type needs properties named `ChannelID`, `ChannelName`, `ChannelTankSelect` and `Result`. Tank select and result still go through `EnumToDescriptonConverter`, so their enums probably need description attributes too. Other places that still use `ChannelData` or the old enum members need a look.

A test should run each reported binary type (firmware app, demo app, bootloader and something else) through the menu-enable logic, both valid and invalid, and check which items come out enabled. A second test should bind a `HDA2TestHistoryChannel` row in the nested grid and check that all four columns fill with the converted descriptions.